Removing a child from CVToolBar by name fails when the name refers to a widgets group or to the right-aligned panel. The lookup only searches the main content, so these elements stay attached. Removal by name should work for every child the toolbar owns.

The remove-by-name method returns early for one case I leave alone and otherwise falls through to ContextualViewHelper.RemoveChildElement on ContentHolder.Elements. Widgets groups live in the _widgetsGroup dictionary, keyed by name. The right-aligned panel sits in gridLayout.Children and is referenced by RightAlignedPanel. Neither is in ContentHolder, so asking for either by name finds nothing and the element stays in place. I'll check the two locations before the generic fallback. For a group, I take it out of the dictionary, clear its ParentElement so it no longer points at the toolbar, and return it. I don't route groups through the helper, because they are not in any children collection I can hand it. It's worth confirming whether a group is also placed in some visual collection that needs cleaning up too.

For the panel, the helper can work on gridLayout.Children. After that I null RightAlignedPanel so later code doesn't use a stale reference. The null check avoids dereferencing a missing panel. Tests should cover four things: removing a group empties it from the dictionary, returns it, and leaves ParentElement null; removing the panel takes it out of the grid and clears the property; ordinary content removal still works; and an unknown name still falls through to the same ContentHolder lookup as before.